The end-to-end tests leave three things players rely on unchecked. In manual crafting, Clear should take an item out of its slot and back to the inventory, and the slot should still work afterwards. A workbench upgraded to Tier2 should still be Tier2 after a quick save (F5) and quick load (F9). A second fire camp used from the same spot should be refused with "There is no room for a fire camp here.", and the kit should stay in the pack. Without these checks, regressions in any of the three would pass unnoticed.

Today the crafting test turns on custom crafting, drops a Plank into slot 0 and expects the Uncrafting state. The workbench test stops once Tier2 is active and one Wood and one Stone are left. The fire camp test checks the camp's position and that no kit is left, then moves on to the firebolt. None of them tries Clear, a reload or a refused placement. The test host also builds its scene by hand, and there the Clear button probably has no onClick listeners. FireCampManager gets its prefab but probably no forbidden placement layer, so a second camp would never be refused. Before the new assertions can mean anything, the host has to wire both the way the inspector does. The Clear button needs to call the manager's manual-mode update and force ResultSlot.ClearIcons, and FireCampManager needs the default layer as its forbidden layer.

For Clear, I first drop the Plank and check it has left the inventory. Then I click myClearButton and check three things. ReturnItemFromCraftingSlotIndex(0) returns null, no DragHandler is left under the first slot, and the hero holds one Plank again. After that, the existing drop into slot 0 still has to reach Uncrafting. That proves clearing does not leave the slots in a broken state. Checking only the count would miss a stale icon left in the slot, so I check the slot's children too.

For save and load I press F5 then F9 and wait for the level. The old building reference is stale after the reload, so I enter the woodworking station again at Tier2. Then I assert that both building.buildingLevel and PlayerCraftingLocation's CurrentBuildingTier are Tier2. Checking only one of them could hide a mismatch between what was saved and what the crafting location reads.

For the fire camp, I use a second kit from the hand at the same spot. Exactly one FireCamp object should exist afterwards and the kit count should be one. The refusal message has to appear in TestHost.Messages(). This pins down that a refused placement does not use up the kit and does not spawn a second camp.